Pressing the print-settings "initialize" button in the settings screen does not bring the checkboxes for scale, annotation channel name and time marker into line with the built-in printer. After an initialize, those checkboxes should show what the printer reports for each of the three settings. A progress message should be visible while the printer is queried. Each printer failure should end in a clear error dialog: access error, deserialize error, alarm, NAK, setting error, or no reply. Without this, users cannot trust the on-screen print settings after an initialize.

The view model already has click handlers that call into MainControl, show UIMessage progress, and marshal state changes with DispatcherTask. For the print thickness settings, the printer API is MainControl.BuiltInPrinter.PrintThicknessInitializeCommand. It takes a callback of a RAPrinter.ThicknessValue and an int, and it returns an int that maps onto RAPrinter.CommandReturn. What is missing is a handler that drives it, which I will name SettingPrintInitializeButton_Click. It has to feed the reported values into SettingPrintScaleEnable, SettingPrintAnnotationChNameEnable and SettingPrintTimeMarkerEnable, and it has to turn the return code into feedback.

The callback can fire once per reported value and off the UI thread, so I dispatch each property update through DispatcherTask.Begin rather than setting bound properties directly. I treat only a received value of exactly 1 as enabled; zero and any other value mean disabled. Index values other than Scale, Annotation and TimeMarker are ignored rather than raising an error. The handler is async void because it is a click handler, so the awaits inside it must not throw out unexpectedly. Its error path goes through the existing ShowDeviceErrorMessageAsync and ShowErrorMessageAsync helpers.

Order matters for the messages. I set the Execute message before the command and clear it once the command returns. The clearing must come before any error dialog, otherwise the progress message stays behind the dialog. AccessError goes to the device error dialog. DeserializeError, RaPrinterStatus1AlarmStateFFF, RaPrinterStatusNAK, RaPrinterSettingFFF and NAK each map to their own MainPage_ resource key. I treat CommandReturn.None as the printer not answering and show the communication timeout message for it. Any other value, presumably success, shows nothing. The resource keys, especially MainPage_PrintThicknessCommandErr, need a check that they exist.

The button wiring needs care. One place in a user control hooks id 7 to SettingPrintInitializeButton_Click, and that hookup is being dropped. I have to confirm the button reaches this handler exactly once through whatever path replaces it, or it could fire twice or not at all. A test should pin these down:
- a reported 1 sets the matching property to true, and 0 or 2 sets it to false;
- an unknown index changes nothing;
- each CommandReturn code produces its own message key, and None produces the timeout;
- the progress message is cleared before any dialog appears.